New pane tests need the same test-support plumbing that today lives inside individual test classes. Examples are resetting the cached settings so a "restart" rereads them, and pointing the default browser at the recording stub script and then collecting the URLs it opened. Right now that code is private to the startup tests and written inline in one Outlook-jobs test, so a new test class would have to copy it. Move this plumbing into the shared add-in test support so any test can reuse it. Every fresh data folder should also start with no remembered settings.

The shared support class already has a method that makes a new data folder. It creates a temporary root, points XDG_DATA_HOME at it, and resets OutlookSession. It does not touch VOSSettings, which holds its instance in a static `_instance` field for the whole process. StartupTests works around this with a private ForgetSettings that clears the field by reflection. A test that starts fresh after another test has loaded settings can therefore see stale values. I am moving ForgetSettings into the support class as a public method and calling it from the new-data-folder path. Every fresh start then rereads settings from the new folder. The startup tests can still call it explicitly to act out a restart.

The browser plumbing is the other piece. One Outlook-jobs test walks up from the base directory until it finds a `stubs` folder, sets STUB_BROWSER_LOG to a temp file, and writes the htmlfile open command in the registry to run browser.sh. Afterwards it polls the log until enough lines appear or 10000 ms pass, then clears the variable and deletes the file. I am splitting this into two helpers. UseStandInBrowser returns the log path, and VisitedUrls takes the log and the expected count and returns the lines. Keeping the assertion at the call site lets each test decide on ordering. That matters because browsers launched at the same time can write in any order, so the existing test sorts before comparing.

Edge cases need care. If fewer URLs than expected arrive, VisitedUrls returns whatever it has after the timeout rather than throwing, so the test's assertion reports the mismatch. Cleanup happens inside VisitedUrls, so a test has to call it to remove the log. The `stubs` search loop assumes the folder exists somewhere above the base directory. StartupTests and the Outlook-jobs test then switch to the shared helpers, and the Outlook-jobs test drops its now-unused usings.